The id handling in the weapon detection code wraps ids in casts that do nothing, and the same clutter appears across the damage-calculation scripts. This makes the attack-relation lookup harder to read. I want it cleaned up with no change at all to which relation is picked for any pair of ids.

When it derives the row and column keys, the lookup casts `my_id` and `other_id` to int before dividing by 1000. The ids are probably already ints, so the cast changes nothing: `int / 1000` is still integer division and truncates the same way. That includes the fallback for when `GetTotalType` gives a key that `EnemyNum` does not contain. I'll drop those casts in both the self branch and the enemy branch. I'll keep the `(int)` casts on `EnemyNum[...]` and `SelfNum[...]`, because a Hashtable lookup returns object and those casts do real work. The existing behaviour of throwing on a missing key stays as it is, and so does the early return of `F` for self and enemy ids.

The other scripts get the same treatment. They drop redundant `(Transform)` and `(GameObject)` casts and fold trivial temporaries into single expressions. This is purely cosmetic. A test should check that, for a range of self and enemy id pairs, `SelfAttackRelate` and `EnemyAttackRelate` give the same results before and after the cleanup. That range should cover ids whose total type is missing from `EnemyNum`.